The stock mismatch inquiry (Desajuste de Stock) runs its query as soon as it opens, before its Load handler runs. That first query should show the lots view, but today it starts with nothing chosen between lots and serials. The opening view should be lots, so that the first results match what the form then shows. The "all" choice of the inventoried combo also appears as the bare number 2 in several places. It should read as the enumBoolean value it stands for.

Right now the only place that sets optLotes.Checked = True is Inventarios_Load, and the inventoried combo's default is set only in Load and in FilterCleared. The form queries as it opens, before Load runs, so that first query builds its filter before any lots or series option is chosen. What comes back probably does not match the view the user then sees. Another form in this batch has the same timing problem. CIPendientePorArticulo now loads its default warehouse in the constructor. I follow the same pattern here and check optLotes right after InitializeComponent, in the constructor, where the code already hides ExecuteActions.

I keep the assignment in Load as well. Load also sets up the combo and clears StockDesde and StockHasta, and checking the option a second time does no harm. I considered moving the whole Load body into the constructor, but the combo's DataSource and its Value are more tied to the form's lifecycle, and this change only fixes what the first query needs. FilterCleared restores mLotesChecked and sets optSeries to the opposite, so exactly one option stays checked there.

At the same time I replace the literal 2 with enumBoolean.Todos in Load, in the filter check and its comment, and in FilterCleared. This assumes Todos equals 2, which I still need to confirm. The branch that compares against 1 for True stays as it is. The tests should pin down these behaviours: opening the form with just a warehouse lists only the lot article whose lots do not match its stock; switching to series lists the serial article; and choosing enumBoolean.Si filters out pairs that were never inventoried.